In the tab window, two displays stay stale. The Track tab shows no track outline unless the separate race track window has already drawn it. The rival comparison chart keeps its old X-axis labels after new ones are built. Both should show current data when the tab is opened or refreshed.

Today the rival comparison refresh builds the "A" + i labels and assigns them to xLabelRival, then calls chart_RivalComparison.Update(). The axis labels come from a binding, and this window raises no PropertyChanged, so the binding never sees the new array and the axis keeps the labels it started with. Firing change notifications would mean making the window a notifying class, which is a broader rework. I'd rather set chart_RivalComparison.AxisX[0].Labels directly and keep xLabelRival assigned as well.

For the Track tab, selecting tb_Track only sets pTabTrackMap and starts raceTrackUpdater. The outline is drawn only from the race track window. So on selection I load the track whenever trackLoadedId differs from m_trackId, then call DrawRaceTrackTab. Checking the id first avoids reloading the file on every tab switch. A test should pin down that a shipped track file loads with the expected point count and sector starts.